The daily-activity reward boxes along the activity bar do nothing right now. They show no threshold, sit in no fixed place, never change look between locked, claimable and claimed, ignore selection and swallow clicks. Each box should be set from its reward info: its required value, its place on the bar, its state sprite and scale, and its selection highlight. Clicking a box should tell the panel which box was picked.

In DayActivityBoxItem the state setter, the isSelected setter, SetBoxesSelected, InitBoxItem, ChangeState and OnClick_Lock are all empty bodies, so the panel can create boxes but none of them hold or show any data. The panel is also being filled in: it creates the boxes under the slider, sets isBigBox on the last one and assigns onClickDayActivityBoxItemHandler. It calls InitBoxItem with the reward info, the current activity value, the index and an x position, and drives selection through SetBoxesSelected. The box has to meet exactly that contract.

InitBoxItem stores mIndex, the reward value and the reward list, writes the threshold into needDayActivityLabel and moves only the local x. It then derives the state: hasGet wins, otherwise nowAcValue >= value means normal, otherwise locked. Setting state stores curState and calls ChangeState. ChangeState builds the sprite name from a "BigBox" or "Box" prefix plus the state. It applies openRate when the box is claimed and normalRate otherwise, because the open-box art is drawn larger. Selection is just selectedIndex == mIndex, which toggles the effect object. That way the panel only needs to broadcast one index and no box has to track its neighbours. The click handler is null-checked because a box can exist before the panel wires it. A test should check that a value exactly equal to the threshold counts as normal, that hasGet overrides that, and that only one box ends up selected.